In the Facebook messages panel, a friend asking for a life shows up as a gift, and a friend who sent a life shows up as someone who "needs extra lives" and is offered a yes/no prompt. Gifts should be claimable as lives, and asks should let the player send one back.

Right now the handler for a clicked request takes the double-choice path (the yes/no "send one back" prompt, where choosing no still deletes the request) when `activeRequest.requestType == ItemRequestType.Send`. The list builder uses the same `Send` check to give an item the "{0} needs extra lives! SEND ONE!" label. Both are inverted. A request of type `Send` is a life someone gave us and should be claimed. A request of type `AskFor` is someone wanting a life, and that is what should get the prompt and that label. So I flip both comparisons to `AskFor`. Doing it in both places keeps the label and the action in agreement, so I don't patch only one.

The `HasRequestItemWithId` guard against duplicate buttons stays as it is. Whatever the else branches do for the `Send` case still needs a look, to confirm they show "has sent you a life!" and add a life. A test should seed one send request and one askfor request. It should check both labels. Clicking the gift should raise lives by one. Answering yes on the ask should leave exactly one outgoing send request, addressed to the asker.